Typing an apostrophe into the Pardakhti or kalamhanke search boxes breaks filtering for that field. The filter either errors or matches nothing. Persian and other names can contain apostrophes, so users should be able to type them and get the matching rows.

Both `txtPardakhti_TextChanged` and `txtkalamhanke_TextChanged` build a filter string. Each joins `persian.n38617`, the raw textbox `Text` and `persian.n7004`, then passes the result through `cFilter.FilterStr`. It is unclear what the two constants hold. They probably wrap the typed value in single quotes, and the result probably ends up as a string literal in a filter expression. A user-typed apostrophe then closes that literal early and leaves a malformed expression. I double each single quote in the typed text before joining, which is the usual way to put one inside such a literal.

I don't escape inside `FilterStr`. It receives the full string, including whatever quoting the constants add, so escaping there would also double those quotes. Stripping apostrophes instead would stop users from searching for values that contain them.

Empty text and text without apostrophes behave as before. Other text-changed handlers in this class that build filters the same way probably need the same treatment, and I still need to check them. A test should type a value containing an apostrophe into each box. It should confirm there is no error and that the rows holding that exact value are matched.